When a trigger or the left stick returns straight to rest, the game can leave the matching virtual button stuck down. Pull RT fully and let it snap to zero in one frame, and LimitBreak stays held. Push the stick hard left and let it spring back to centre (or flick it right), and AxisLeft stays held; the same happens with AxisRight. Only a slow release that passes through the middle of the range frees the button. Letting go of the trigger or stick should always release it, however fast it goes to zero. In the editor, holding an arrow key should still keep its direction held.

Right now isReleaseLT and isReleaseRT are true only while the axis is strictly above 0 and no more than 0.5. A trigger that drops from above 0.5 to exactly 0 in one frame is neither pressed nor released, so the virtual button keeps its last state. The stick has the same gap. The AxisLeft release branch needs horizontal_L in [-0.5, 0) along with isAxisLeft, so a snap to 0, or past centre to the right, never reaches SetButtonUp. AxisRight mirrors this with (0, 0.5].

For the triggers, I want a release whenever the value is at or below 0.5 and either still above 0 or pressed on the previous frame. The previous frame's state is in isPressLT/isPressRT, so the release flags must be worked out before those fields are updated. Swapping the order is the whole trick. The other option is to treat any value at or below 0.5 as a release every frame, but that fires a release constantly while the trigger sits idle at 0. Using the last frame's press keeps it to the one frame after a real press.

For the stick, I drop the sign check. Any horizontal_L at or above -0.5 while isAxisLeft is set releases AxisLeft, and the same goes for the right side. That covers a return to exactly 0 and a jump to the opposite side. With the sign gone, the stick resting at 0 in the editor would release a button the arrow key is holding, so the release has to be skipped when isEditor is set and the matching arrow key is down. I still need to check how isAxisLeft/isAxisRight and the release flags are used elsewhere, probably where LimitBreak is mapped. Tests should cover RT going 0.8 to 0 and no longer holding LimitBreak, a slow release from 0.8 to 0.3 still working, and AxisX going -0.8 to 0 dropping AxisLeft.